The UI tests that fill in and close the program's modal dialogs (BloccaPlus, Opzioni and others) find the dialog by polling every open form on a timer. That is slow and can act on the wrong window. The tests should act on the exact dialog instance as soon as it is shown, from inside that dialog's own message loop.

Today WhenShown takes a predicate such as "TypeOf f Is BloccaPlus" and starts a 100 ms timer. On each tick it scans Application.OpenForms and runs the action on the first visible form that matches. That adds delay and depends on the timer happening to fire while the modal loop is running. It also matches by type rather than by instance, so a leftover form of the same type could be picked. Since the program's dialogs are the default instances in MyProject.Forms, I can pass the form object itself. WhenShown then hooks its VisibleChanged event, unhooks on the first time Visible becomes true, and queues the action with BeginInvoke so it runs once the dialog is up and pumping messages.

The edit test sets MyProject.Forms.BloccaPlus to Nothing before it reads the property again. Each access to the property after that probably returns a fresh default instance, so the handler is attached to the same dialog the program then shows. I need to check that carefully. Mono's file dialog is not one of our forms, so FileDialog keeps the timer-based scan, now as a Shared Sub. Every call site that passed a predicate has to change to pass the form instead, including the Opzioni test and the new OnlineTests. The tests should still confirm that the fields get filled in and that the dialog closes.